The scripted playthrough of Buggs's mission no longer follows the lunch period as the game now plays it. The magnet lab has to be signed up for at the cafeteria doors while the lunch lady is away in the office. The girls' room vent upstairs has to be pried off during lunch, before coming back in by the hall's cafeteria door, because once she is back she keeps the doors out shut. Only then is Penny's file handed to Buggs. The walkthrough and its summary comment should follow this order so the mission can still be driven end to end.

The mission walkthrough is a list of time-of-day stages, each with a script of axis moves, interact presses and waits. The comment above it tells the story the scripts are meant to play. For lunch, the current script does the food fight, walks out with no interaction on the way, opens the office, prints Penny's disk, and leaves by the bolted door up to the hall. There it hands her file to Buggs, does one more action, and then does one last action that the comment calls prying off the girls' room vent, which rings the bell. The recess script then begins with a long walk of vertical and horizontal moves before its interactions.

That order no longer fits the game. Signing up for the magnet lab now happens by the cafeteria doors, and it only works while the lunch lady is in the office. When she comes back she keeps the doors out shut. So the vent has to be pried before the player re-enters through the hall's cafeteria door, and the file can only go to Buggs after that. As the script stands, the lab sign-up probably never registers, because no interact is pressed at the doors. The vent trip is probably also placed where the doors are already closed to the player.

I keep the existing route as far as it still works and add an interact with a short wait on the first walk out of the cafeteria, where the doors are. After the disk is printed, the part that went straight to Buggs becomes a detour. It heads left and up, then moves down 1.3 and right 3.98, the same moves the recess script used to make, and presses interact twice to pry the vent, with a longer wait after. It then retraces left 3.98 and up, goes through the cafeteria door, and comes back to Buggs to hand over the file. The closing presses that followed the file move to the start of the recess script, and lunch now ends on a single wait so the bell from the last action can fire. I could have kept the vent at recess and only added the sign-up press, but the doors are shut once the lunch lady returns, so that order would not hold.

Because the vent walk now happens at lunch, the recess script loses its movement entirely. It becomes four interacts with waits: hearing Monty's magnet over the walkie, the actions with Buggs, the bell, and the paid lab fee. I assume the player is left standing where the lunch script ended, next to Buggs. That assumption still needs checking in play, since the moves that used to carry the player to him are gone.

The distances are the delicate part. The reversed leg reuses 3.98 and 1.26 so the player ends up back at a known spot, and the vertical 1.6 on the return has to pass the hall door without overshooting. The waits after the vent pry and around the bell have to cover any cutscene. If any of these is off, the later stages such as support drift, so I will run the full walkthrough rather than the lunch stage alone.

The comment also has to be rewritten to tell the new order. The lab is signed up at the cafeteria doors while the lunch lady is gone, the vent is pried during lunch, the player comes back in by the cafeteria door once she is back and keeps the doors out shut, and the file goes to Buggs before the final action rings the bell. The test should pin down that the whole sequence completes in this order, with the lab signed up during lunch and the fee paid by the end of recess.